After a file has once been accepted as correct, a later check can still report it as correct even when its end record, address record, record count or checksum fails. The correctness result should always match the current validation, so corrupt ECU files are rejected.

Both parsing paths contain the same statement. When Found01, Found04, RecordCountIsOK and CheckSumIsOK are all true, it sets bFileIsCorrect to true. Otherwise it does nothing. So the flag only ever moves toward true. Whether that causes wrong results depends on where bFileIsCorrect lives and how it starts. I still need to look at that. If it is a field, or it is not reset to false before each parse, then a second load on the same object keeps the earlier true, and a broken file passes.

I could add a reset to false at the top of each routine. But assigning the combined condition directly to bFileIsCorrect at the point of decision is simpler. It ties the flag to exactly these four checks, and it does not rely on setup elsewhere. Non-short-circuit & is fine here because all operands are plain bools. I apply the same fix to both paths. A test should load a valid file and then a file with a bad checksum, or with a missing 01 or 04 record, through the same instance, and expect the second load to come back as incorrect.